The text summary of a battle lists each unit's HP, position and state, but it leaves out three things a player actually sees. It does not show how full a unit's health bar (or armour bar) is drawn, whether the camera is shaking, or what value a floating damage number shows. This means tests cannot confirm that damage is displayed correctly or that a hit shook the screen. The summary should report the visible bar fills while a bar is on screen. It should also say when the camera is away from its resting position, and give each damage number's text.

Today the summary builds one line per unit from its name, side, row, position, `抗性_生命值`/`抗性_生命值_上限`, a few status flags and the changed armature slots. It then lists every other root object that `Field` names, and `Field` names a damage number only as "damage number". Nothing reads the `Data_生命值条` component on a unit or the camera manager. So the on-screen consequences of a hit cannot be seen from the text: the bar fill, the number that pops up, and the shake.

For the bars, I want what the image shows, not a ratio recomputed from HP. The fill can differ from the raw numbers if the bar script lags or clamps, and that difference is exactly what a test should catch. I'll read `UI_生命值条_生命值.fillAmount` directly. Rules for the new unit-line text:
- Print it only when `UI_生命值.gameObject` is active, because a hidden bar tells the player nothing and would clutter every line.
- A unit without the component gets nothing.
- The armour bar's fill (`UI_防具_生命值.fillAmount`) appears only when `Data_主属性.抗性_防具_生命值上限` is above zero, so unarmoured units don't carry a meaningless zero.

I'll put all of this in a small helper next to `Slots` and append it before the slots.

For the camera, `Manager_镜头管理器.GetMannger` may be null in scenes without one, so I guard for that. The useful fact is whether the camera sits off `震动_原位`, its stored rest point. A fixed origin would be wrong if a scene places the camera elsewhere. I compare with a distance strictly greater than zero. When the camera is at rest, the line vanishes entirely, so existing expectations for calm scenes stay the same. The line gives both the current and the rest x/y.

For damage numbers, I append `UI_文字.text` to the existing label. This assumes every `Data_伤害文字` has its text component wired. That probably holds for the prefab registered as "伤害文字", but I should check it. The "×count" grouping now separates numbers by value, which is fine and arguably clearer.

I also want to drop the `Text(Text t)` helper. Before removing it, I need to search for remaining callers; some scene code now keeps the `Text` returned by `Label`, and that code may or may not go through this helper. Tests should pin down these cases:
- An armoured unit after a hit shows both fills.
- A unit whose bar is hidden shows no bar text.
- The camera line appears during a shake and disappears once the camera has returned to its rest point.
- The damage number's text matches the damage dealt.